The owner of a dictionary, form or report ("propriétaire") goes by different names in different parts of the accounting code: Standard/Utilisateur, Lanlavik/Client, Lanlavik/Entreprise. These names do not match the IS and UT codes used in the editions exchange files and resource keys. I want one consistent set of owner values, named after those IS/UT codes, used everywhere. The V1 dictionary conversions must keep mapping Lanlavik-owned entries to standard (IS) and company-owned entries to user (UT), so nothing is lost in conversion.

This file converts dictionaries between the current model and the V1 model. For the owner, it compares against the current enum's Lanlavik and Entreprise members. The V1 side has its own TypeProprieteV1 with Lanlavik and Entreprise. Elsewhere the same current enum is referred to as Standard, Utilisateur, Client or Lanlavik, depending on the caller. The CSV readers already decide ownership by checking for the literal "IS". The label resources already use TypePropriete.IS and TypePropriete.UT keys in at least one view. The root problem is that the owner concept has no single vocabulary.

I'm settling on one enum whose members are IS and UT, with a PropFichier value as well. I'd rather rename than add alias members with shared values. Aliases would keep every old spelling alive, and the next reader would still have to work out that Entreprise, Client and Utilisateur all mean the same thing. In this file the mapping is direct. IS corresponds to TypeProprieteV1.Lanlavik, and UT corresponds to TypeProprieteV1.Entreprise. Converting from V1, anything that isn't Lanlavik becomes UT.

The asymmetric cases are the edge cases. In the ternary used when building the V1 structure, any value other than IS, PropFichier included, becomes Entreprise. The first switch only names UT, so its default branch needs a look to confirm what IS and PropFichier produce there. The other call sites, and the resource keys they now request, probably also need checking so that every .IS/.UT string exists. A test should pin down round-trips: V1 Lanlavik goes to IS and back to Lanlavik, and V1 Entreprise goes to UT and back to Entreprise, in both conversion paths.